The mouse-drag code in the drag script (and the same pattern in the key script) is cluttered. It computes a screen position it never uses and rebuilds the mouse position by hand. The wanted outcome is simpler, readable drag code in both scripts that behaves as it does today.

In Update, while mouseDrag is true, the drag handler computes objectPosition from WorldToScreenPoint and never reads it. It then copies Input.mousePosition's x and y into a new vector named Distance, converts that to world space, casts to Vector2, adds offset and assigns the result to transform.position. OnMouseDown does a similar copy, building a Vector2 from the mouse x and y before calling ScreenToWorldPoint. Input.mousePosition is already a Vector3. Copying x and y only sets z to 0. Both call sites get that same zeroed z, and the z part of offset is dropped by the Vector2 cast, so I expect no change in the dragged position if I pass Input.mousePosition straight in.

I'll delete the unused objectPosition and the Distance temporary, and pass Input.mousePosition directly in both Update and OnMouseDown. The key script's drag block repeats the same lines, so it gets the identical edit to keep the two consistent. A manual check should confirm the object still follows the cursor and keeps its grab offset, with no jump when the click starts.